The progress bar helper looks wrong on forms with a coloured background, because the bar's background is not painted to match. Calling it repeatedly with a message also stacks duplicate labels on the form. The bar should blend with its form, and each call should reuse a single message label.

Right now the routine sets objProBar.BackColor to Color.Transparent. A standard progress bar probably doesn't render a transparent background properly, so its area doesn't match the host form. Taking objForm.BackColor gives the same visual result without relying on transparency. The label keeps its transparent background, since labels handle that. One edge case: if the form's colour changes after the call, the bar won't follow it until the next call. That seems acceptable.

The message path has a separate problem. Each call with a non-empty strMessage creates a new Label and adds it to objForm.Controls, so a caller that updates progress in a loop piles up controls. I'll create lblMessage only when it is null and add it only if the form doesn't already contain it. The text, font and colour assignments stay the same. One thing still needs a look: if lblMessage outlives a form, the Contains check will re-parent it onto a new one. A test should call the routine twice with a message and confirm the form holds exactly one label showing the latest text.